Push notifications for internal chats and collage session invitations seem to go only to a user's usable devices, but the test proves this only for the chat notice. A device marked as unregistered with Google, or registered with no push network at all, could still receive the invitation push without the test noticing. Both kinds of device should get nothing for either notification, and the test should show it.

Today the test registers the Android and Apple devices, sends the collage invitation, and checks that each gets one push. Only afterwards does it add a GCM device flagged as gone, so that device is checked only against the later chat notice. A device on NotificationManager.NETWORKNONE is never registered. A filter on unregistered devices or on the network type could break for invitations and this test would still pass. Two separate tests for the same cases would repeat the same setup. So I would register the gone GCM device and a "none-" device next to the working ones, before the chat exists, and check both after each of the two notifications.

For the checks I would assert that Pushed(gone) joined with Pushed(none) is empty, once after the invitation wait and once after the chat-notice wait. The existing waits stay as they are. They count pushes for the android and apple tokens only, so the extra devices don't change what they wait for. The later part that reuses the android token for another user and renews a token should not depend on these extra devices, but I still need to check that the gone device left registered does not change what those later steps assert.